When a pipe is picked for an elevation label, the label's start and end elevations come from the pipe's start and end offsets. If the pipe was drawn in the opposite direction to the label, the two values come out swapped. Elevations should follow the label's own direction.

Right now `scale` and `textHeight` are filled straight from `RBS_START_OFFSET_PARAM` and `RBS_END_OFFSET_PARAM`, converted from feet to metres. LabelPipeElevation then uses them as the label's start and end elevations. That mapping holds only when the pipe runs the same way as the label, from `ptStart` to `ptEnd`. The diagram draws some lines from the pipe's end, since its pieces run by the diagram's Y and then X. So a pipe modelled in reverse ends up with its elevations attached to the wrong ends.

The fix is to get the pipe's endpoints through `connector.GetPoints`, take the dot product of the label vector with the pipe vector, and swap the two values when the result is negative. I use the sign of the dot product because it needs no tolerance on exact alignment. A perpendicular pick gives zero and keeps the current order, which seems acceptable. Tests should pin down that a reversed pipe swaps the two values and that a same-direction pipe leaves them unchanged.